The criteria validator checks UnitOfMeasureSID against a system-code type taken from the SysCodeMasterTableCode.eSysCodeTables.UOM enum. Validators should use one agreed set of HQMS_SysCodes type numbers, so that unit-of-measure codes are matched against the right code list, the same way the other validators match theirs.

The UnitOfMeasureSID rule builds a SysCodeExistsRule from SysCodeMasterTableCode.eSysCodeTables.UOM. It passes allowNulls true and skips rows where IsBoolDataType(table, rowIndex) holds. The rule's constructor takes a plain int for the type. It builds its query and its "033" error message from that int. The newer validators, such as the spec change order action validator, take their type from the SysCodeType constants instead. In that class UnitOfMeasure is 12, and a type's codes are numbered from type * 1000 + 1. I should check that the enum value of UOM is also 12. If it is not, the current check has been matching the wrong list.

I will change only the type argument to SysCodeType.UnitOfMeasure. The true for nulls and the boolean-row exception stay as they are. The other SysCodeExistsRule uses in this file and in other validators probably need the same switch, so that eSysCodeTables is not used for this anymore. A test should seed a unit-of-measure code and prove that a known code passes. An unknown code should fail with error 033, and a null or boolean-typed row should be skipped.